If logging, dequeuing or a handler of the received-quote event throws while the timer is processing a quote, the timer never restarts. Quote delivery for that contract then stops silently. One failed quote should not halt delivery of later quotes.

In m_timer_Elapsed I call Stop(), dequeue a quote, log it through Program.g_HSLog.Write and call RaiseReceivedQuoteEvent, and only then call Start(). If anything between Stop and Start throws, Start is skipped. That could be the Dequeue, the string formatting, the log write, or, most likely, a subscriber's handler. The timer then stays stopped and the queue for that Contractid is never drained again. A System.Timers.Timer probably swallows exceptions from Elapsed, so nothing visible signals the stall.

I'll wrap the body in try/finally so Start() always runs. I'm not adding a catch: swallowing or logging the exception here would change error behaviour, which is a separate decision, and the finally alone restores the restart guarantee. The null-quote path behaves as before. A test should pin down one case: a handler that throws on the first quote still lets the next queued quote be raised.